The early-actuals section of the simulation code is hard to read. Each time it looks up a calendar or a criticality flag, it first copies the array, the index, the calendar and the weak-criticality array into throwaway locals, often three or four lines for one lookup. The same pattern repeats in the start-event and finish-event branches, so the actual logic is buried. I want these lookups to read as single expressions. Behaviour must stay exactly the same: same calendar chosen, same working-minute deltas, same `wasCritical` values and the same early actuals recorded.

Right now, when an early actual is recorded for a start or a finish, the code gets the working-time delta in four steps. It copies `scheduleInputs.calendars` into a local `TypedIndexArray<ProcessedCalendar>`, reads `activity.calendarId` into an int, indexes `rawArrayUnsafe` to get a `ProcessedCalendar`, and then calls `GetWorkingMinutesBetweenUnsafe(intervalFinish, forecast)`. The criticality check works the same way. When `newTargetFinish < currTargetFinish.contents`, it copies `backwardPassOutputA.contents.actFinishIsWeaklyCritical` into a local and then indexes it by `actId`. Neither local is used anywhere else in its block. They add length, and each one suggests the value might matter later when it does not.

My plan is to collapse each of these into one expression that chains the member accesses. I considered pulling the calendar lookup into a small helper, since the pattern appears in more than one branch. I'm not doing that. The repeated expression is short once inlined, and a helper would add indirection to a hot simulation path just to save one line. The evaluation order stays the same: calendars, then index, then the call. The unsafe indexing has the same bounds behaviour as before, because nothing is checked earlier or later. The `else` branches that set `wasCritical = false` stay as they are, and so do the `earlyActuals.Add` calls and the `wasInFinishEarlyPassAfterStall` computation.

I should check that none of the removed local names, such as `calendars`, `calendarId` or `processedCalendar`, are read again later in the enclosing scopes. Dropping them must not cause a compile error or quietly change which variable a later line picks up. The existing simulation tests should be enough to cover this, as long as they record early actuals on both start and finish events with non-default calendars. What they need to pin down is that the `EarlyActual` entries keep the same `workingTimeDelta`, `isStart` and `wasCritical` values.